The key handlers in the GUI control refer to `Common` without qualification. Inside the `BELSAZO.CAD.Gui` namespace this name is now ambiguous or resolves to the wrong type, so the file no longer compiles. The handlers must use the command layer's shared state so that the shift, escape and finish-input keys keep working.

OnKeyDown and OnKeyUp use `Common` for three things. They write `bShiftKeyDown` and `bCancel`, and they look up `astrFinishInputSymbol` to decide whether a key finishes the typed line. The intended class is the one in `BELSAZO.CAD.Command`. The bare name no longer resolves cleanly from `BELSAZO.CAD.Gui`, probably because another `Common` is visible there, perhaps from a sibling namespace or a using directive. I still need to check which type is clashing.

I will fully qualify each use as `BELSAZO.CAD.Command.Common`. That is the smallest change and it states the target plainly. A using alias would also work, but it adds a header edit and hides which `Common` is meant. Renaming the other class would ripple through other files. The Escape handling, the `CmdMgr` call and the text-clearing path stay as they are. A quick test should press Escape and confirm that `bCancel` is set on the command-side class. It should also press a finish key and confirm the line is consumed.